In the lightning field behaviour, the field that holds a CancellationTokenSource is named as if it held a CancellationToken, and so is the loop's parameter. The two types are different things. The field is created, cancelled and disposed, while `.Token` is read off it, so the name makes the code harder to follow and invites mistakes such as passing the source where a token is expected. The names should say what each value really is. Behaviour must stay exactly the same. The patrol movement class has the same naming problem and should match.

Today LightningField keeps a `_cancellationToken` field whose type is CancellationTokenSource. Initialize builds it as a linked source from destroyCancellationToken and hands it to LoopAsync, whose parameter is also named `cancellationToken`. The loop checks `IsCancellationRequested` on it and awaits `UniTask.Delay(300, cancellationToken: cancellationToken.Token)`. That last call reads oddly, because a value named token has a Token of its own. The disable path cancels, disposes and nulls the field so a later Initialize starts fresh. None of this is wrong in behaviour. The naming is the only problem.

I am renaming the field to `_cancellationTokenSource` and the LoopAsync parameter to `cancellationTokenSource`, and updating every use. I considered making LoopAsync take a plain CancellationToken instead, since the loop only reads the cancellation state and the token. That would change the method signature and what the loop reads, which goes beyond a naming fix, so I keep the source type and rename only. Patrol has the same mismatch in its field, which OnDestroy cancels, so I rename it there too. Its PatrolAsync already takes a real CancellationToken, so that parameter keeps its name.

The edge cases are the ones that already exist, and they must stay the same. These are the null-conditional cancel and dispose when the field was never initialized, and the reset to null so reuse from the pool makes a new source. Nothing outside these classes should touch the private fields, but a quick search for the old names is worth doing in case a serialized reference or reflection uses them. No new test is really needed, though an existing test or a quick manual check should confirm a few things. The field still stops looping when disabled, still ends when destroyed, and works again after being reused.